The tests for adding a contract amendment that changes the conclusion date claim to check that the new date was stored. They don't actually check that. After reloading the amendment, they compare the expected date against the in-memory object that was saved, not against the reloaded copy. A persistence bug in the conclusion date would therefore go unnoticed. The assertions should check the date read back from the database, and they should keep passing even though the store may not keep sub-second time precision.

Both amendment tests that set `DateConclusion.NewDate` follow the same steps. They assign `DateTime.Now.AddDays(10)` to `NewDate` and to `dataDeTeste`, call `aditivo.Add()`, and reload the record with `DBContractOne.GetByKey<ContractAdditive>(aditivo.Id, "Aditivo")`. They then check `ContractAdditiveId` on the reloaded object, but the date assertion compares `dataDeTeste` with `aditivo.DateConclusion.NewDate`. That is the same value the test just assigned, so it passes whether or not `Add` persists the date. The existing comment in the first test says as much, noting that it only shows the value kept after `Add`.

The obvious fix is to assert against `aditivoAdicionado.DateConclusion.NewDate`. That exposes a precision problem. `DateTime.Now` carries ticks and a time of day, and the database column probably truncates or rounds them, or may hold only a date. Comparing a full-precision value with the reloaded one would then fail for reasons unrelated to the behaviour under test. I considered a tolerance comparison, such as NUnit's `Within` on the date. Using `DateTime.Today.AddDays(10)` is simpler: it produces a midnight value with no fractional part, so it survives any reasonable date or datetime storage unchanged, and a plain `AreEqual` stays correct.

I'll apply the same two edits to both tests: the one using `ContractAdditiveTypeEnum.Service`, and the helper-like one that calls `FillByContract(contrato)` and returns `aditivo`. Because that helper's return value may feed other tests, the change to a date-only value is worth a quick check for callers that depend on a time component, though that seems unlikely. I'll also reword the comment in the first test so it says the assertion now reads the stored value. After the change, both tests should fail if `Add` stops persisting `NewDate` or saves a different date.